BitmapValueConverter loads images from plain relative paths and from avares:// asset URIs. A full file:// URI, such as one built from an absolute path, is the form image sources often arrive in, and it should load the same bitmap. A test should pin that support down.

The converter test loads "Q.png" three ways: as a plain file name, as an avares asset URI, and through PathToBitmapConverter. Each time it checks a 96×96 pixel size. It also checks that asking for Bitmap rather than IImage throws NotSupportedException. Nothing covers an absolute file URI. The converter probably sorts its input by scheme, so a file:// string may hit the asset branch or be treated as a relative path, and then fail. I still need to look at how the converter branches on the string, and make it open a file URI from its local path.

For the test I build the URI from System.IO.Path.GetFullPath("Q.png") and take AbsoluteUri. That gives a real file:/// string that works on whatever machine runs the tests, with no hard-coded location. I assert the same 96×96 size as the other cases. That shows an image of the same size was decoded and pins the wanted behaviour.